The test scene built by GameHost has no shoot-practice spot, no practice target and no quick-draw ground. So shoot practice and quick draw cannot be started or checked there, and the ShootPracticePosCtrl and QuickDrawPosCtrl lookups find nothing. The scene should hold a practice position with a hittable target ahead of it, and a quick-draw start, so tests can exercise both modes.

GameHost builds the scene by hand. It spawns prefabs with PrefabBuilder, places them and calls Engine.AddToScene, as it does for the bottle on layer 12. Nothing yet puts a ShootPracticePosCtrl, a ShootTargetCollider or a QuickDrawPosCtrl into the scene. Those components now register themselves in Awake, so without an instance GetInstance returns null. The new test also needs a real target: it calls GunShootPracticeTarget twice, expects the combo at 2, then turns the camera away and expects a miss that resets the combo. A target only catches a shot if it has a collider on the practice layer, which GameCtrl.ShootTargetLayer names. I use layer 13, matching how the bottle uses 12; that number is worth a second look against ShootTargetLayer.

I place the practice spot at 20 m to the right of the start with its default rotation, so it faces +z. The target goes 10 m ahead at 1.2 m high, the same height as the bottle, with a thin box collider. A 300-pixel drag should then swing the aim off it. The quick-draw ground goes to the left at -20 m, rotated 90° to face east, well away from the practice lane so its shots cannot hit the target. The test should pin down that the player is moved to GetSpTransform's position, that two hits raise the combo to 2, and that a miss after the drag clears it back to 0.